The tournament-start and owl-prize code in DuelsManager is harder to read than it should be. The analytics dictionary for the "Event_Played" event has the misleading name "paylist", and the currency reward expression repeats fully qualified BigInteger casts around `min`. I want this tidied up with no change to the analytics payload or to the currency awarded.

When a tournament starts, the code parses MinigameData and builds a dictionary with a single "Event Type" entry for AnalyticsManager.PayloadCustomEvent. The local is called "paylist", which suggests a list when it is a payload. Renaming it to "payload" is purely local. The event name, the key and the value stay exactly as they are.

In the prize branch, the reward is `amount` from GameManager.MultiplierBigIntByFloat, clamped up to `min`. `min` is cast twice to Keiwando.BigInteger.BigInteger, once in the comparison and once in the result. I want to drop both casts so the line reads as a plain max. That only works if `min` is already a BigInteger or converts implicitly to one, so I still need to check its declaration before relying on it. If it only converts explicitly, the line will not compile, and a typed local would be a better fix than inline casts. The clamp itself has to stay `>=`, so an amount equal to the minimum is still awarded as is. A test should pin down three cases: an amount below min pays out min, an amount at min pays out that amount, and an amount above min pays out the amount.